The Xbox controller tile in the controls menu has no test coverage. Clicking the tile should select the pad as the active controller. Further clicks should switch the pad off and back on, and the pad's enabled state should be saved in player prefs. Dragging on the tile vertically should switch rumble off or on. That setting should also be saved, and it should really change what the gamepad motor receives from the chase camera's rumble. A regression in any of these would go unnoticed today, so a test should cover the whole flow. It should also check that no errors are logged.

The existing HID test in the controls menu tests already drives a vertical mouse drag by hand. It takes the screen-rect center of the MappingLabel's guiTexture, moves the mouse there, and presses button 0. It then steps the mouse up by 5 pixels ten times with three frames between steps, and releases. The new Xbox test needs the same kind of gesture on the GUITile_XBox tile, in both directions. A second and third inline copy of that loop would be noisy and easy to get subtly wrong.

So I'll pull the gesture into a static Drag(GUITile, float dy) helper. It uses the same ten interpolated steps, each at at + (0, dy * i / 10), and waits two frames after release. The HID test then becomes Drag(Find<MappingLabel>(), -50), which covers the same total offset as before. The HID test's Host.Seconds(0.5f) wait and its assertions on currentBindingParameter stay as they are. One small difference is that the helper adds two frames after the button-up, which should only give the UI more settling time. The parameter is typed GUITile, so this assumes MappingLabel derives from GUITile. I need to confirm that, or loosen the type to whatever exposes guiTexture.

For the Xbox test itself, rumble only reaches the pad through ChaseCamera, and the menu scene has none. I'll add a disabled ChaseCamera on a ParticleSystem object and set its skyParticles field through Host.Set so it does not fault. After one frame I'll write chasecamera.rumble = 0.5. After two more frames GamePad.LeftMotor(PlayerIndex.One) should read 0.5, which confirms the baseline path works before touching the tile.

Then come the click semantics. The first Hold on the tile should make InputHandler.Controller.xbox the active controller. A second Hold should clear xboxinputhandler.controllerEnabled and write 0 to the "XboxInputHandler.xboxinputhandler.controllerEnabled" pref. A third Hold should re-enable it. I re-enable before dragging so the rumble check runs against an enabled pad. Otherwise a zero motor value could come from the pad being off rather than from vibration being off.

For the drag semantics, an upward drag of -40 should set vibration false, persist 0 under "XboxInputHandler.xboxinputhandler.vibration", and make LeftMotor read 0 even though rumble is still 0.5. A downward drag of +40 should restore vibration and the 0.5 motor value. I'm assuming ±40 is past whatever drag threshold the tile uses. If the test fails there, I'll check that threshold first. Finishing with Assert.Empty(Host.errors) catches any exceptions along the way.